Adding a new client through the client maintenance object's NewClient overloads does not save the business details typed into the client data form. The name and PAYE reference are lost or never bound. Adding a client should store what the user enters, whichever overload is used.

Right now each NewClient overload creates a frmClientData and calls AddClient on it before ShowDialog, or before ShowNew in the overload that takes a client type. That call runs before the form has loaded. Probably the form's own Load fills the data and replaces or re-binds what AddClient set up. Fields the user then types into are bound to data that never gets saved. I could move the AddClient work into the form itself, but the form's Load and binding code still need a look, and changing the call order here is smaller. So in each overload I hook a handler on objForm.Load that calls AddClient with the same arguments. The handler is added after the form is constructed, so it should run after the form's own Load code. This applies the same way whether the form opens through ShowDialog or ShowNew.

The test should open NewClient(0, 0) and type a business name and PAYE reference into the visible form. Because the form is modal, the typing has to happen from a timer. The test then accepts the form and checks that ClientData holds ClientType 0 with those values. The test's Type helper must also write bound values back through WriteValue, since setting Text alone does not push the value into the data source.